A notification contract in MyPhone.Notifications carries only its first three fields. When the server sends a destination, whether it is local, its local connection id, its type, or the sticky-attempts value, the client has nowhere to put them and they cannot be read. The contract should expose these fields so callers can use them.

Right now this protobuf contract ends with the IExtensible plumbing: the private extension object and GetExtensionObject. It has no members past tag 3. Anything the server writes at tags 4 to 8 lands in that extension object instead of a typed property. I want properties for destination, destinationIsLocal, destinationLocalConnectionId, destinationType and StickyAttempts at tags 4 through 8, with names that match the wire names exactly. I make the scalars nullable (bool?, int?) and leave the strings as reference types. That way an unset value stays off the wire and stays distinguishable from false or 0, which is the pattern several of the other contracts use.

The tag numbers must not collide with tags 1–3. That probably needs checking against the server's schema, because a wrong tag would quietly misread data. Sibling contracts get similar destination fields at the same time: PickupDest, Destination, DestinationID/options/FwdDest. A round-trip serialization test should pin each tag and check that null values are omitted.